The movie editor's model gives its controls no direct way to do three things. The mark in/out control cannot hand over the marks it reports, including during a drag, which should only preview. The transport cannot step the scrubber left or right. The solo button has no setting for what it solos, and nothing tells views when that setting changes. Each view patches properties itself. These should be proper model operations.

The model already stores MarkIn and MarkOut, where NaN means no mark, along with MarkInState and MarkOutState. It pushes them into the sequence through SetMarkInOutToSequence(simulation) and keeps the playhead in ScrubberTime. What is missing is one call the mark control can make with whatever it reports. It often reports only one of the two marks, so I take NaN to mean "leave this mark as it is". Only a real value is stored, and it also switches the matching state on. I still call SetMarkInOutToSequence afterwards and pass the simulation flag straight through, so a drag stays a preview in the sequence and does not become an edit. I would rather do this in the model than have each view set MarkIn, MarkInState and the rest in its own order.

Scrubbing is just ScrubberTime plus a signed MTime step, negative meaning left. I leave bounds to whatever the ScrubberTime setter already does; whether it clamps at zero and at the sequence end still needs a look. The solo mode becomes a SoloContextMode property that raises PropertyChanged only when the value really changes, so bindings do not refresh for nothing. Its starting value is the enum's default.

Tests should check three things. A NaN mark leaves both the mark and its state untouched, while the sequence is still updated with the simulation flag as given. A step moves the scrubber by exactly that amount in either direction. Setting the same solo mode twice raises the notification only once. The views still need to be wired to these calls.